Every test builds its own throwaway app data folder by repeating the same temp-path expression inline, and a few test classes carry private copies of it. There should be one shared place that hands out a fresh, empty data folder per app start, so all tests stay consistent and any change to where test data lives is made once.

In the cooktop manager tests, the constructor calls AppStart.InitData and the Launch helper calls AppStart.LaunchAsync. Each builds its folder as Path.Combine of Path.GetTempPath(), "brileria-tests" and a new Guid, and the same expression sits in the cook assistant, menu, welcome, settings, start, timer and thermometer tests. The launch tests keep a private NewDataFolder and the feedback tests an internal one, each wrapping the same thing. Nothing is wrong with the path, but keeping that many copies in step is fragile.

Every one of these classes already takes a RecipeServerFixture, so a static NewDataFolder on the fixture, with a short doc comment, is the natural shared home. I'd rather put it there than in a new helper class or promote one of the private copies. The path and the Guid per call stay the same, so the tests behave exactly as before, and each start still gets a unique folder. I keep the existing NewDataFolder helpers as thin forwards so their callers don't change. Passing tests that still use a fresh folder each run is the check.